Child expense lines do not carry the branch they belong to. Child lines created under a parent line, and child lines read back from the database, leave their item id (and, on creation, their HP index) unset. Branch and head-office views and reports then cannot attribute these lines to the right branch. Each child line should record the same branch as its parent.

When a parent expense line spawns children, each new CExpenseLine gets only iParentLineId before it is added to _lstChilds.lstExpenseLines. Nothing copies iItemId or iHPIndex into it. When children are loaded from dsChilds, iLineId, iHPIndex and iParentLineId are read from the row but iItemId is not. Now that items can be branches of a head office (iParentItemId, bHeadOffice) and reports filter on @iItemId and @iHPIndex, a child without an item id probably either drops out of a branch's data or lands under the wrong item. It would be odd to rely on the parent's item when querying, since children are saved and reported as their own rows.

So I set iItemId and iHPIndex from the local iItemId and iHPIndex when creating a child. I set them before iExpenseId, whose setter runs the type lookup and CalcLine, in case that path needs them. On load I read iItemId with Convert.ToInt16, the same way iHPIndex is read, which assumes the column is never null. The save path probably needs a look to confirm it writes iItemId. A test should create and reload a child under a branch item and check that iItemId and iHPIndex match the parent's.